In the generated ventilation journal, each section's responsible-employee name lands in column 26. That column is the last data column of the station table, so the vertical merge over the section's rows covers the station values there. The name belongs in column 28, where the table header already ends, so that the station data in column 26 stays intact. The section title row should also have column 26 bordered like the other columns in its row. Right now column 26 is left bare for the merge. The sheet goes to print, so a wrong layout matters.

Today GenerateStationForSection writes section.EmployeeInCharge() into column 26, rotated 90°. The cell sits on the section header row, which is one row above the first station row. The method borders every cell of that column block and then merges the range from rowIndex - maxStationsNumber - 1 to rowIndex - 1 in column 26. GenerateSectionHeader borders columns 12 to 25 only and leaves 26 for that merge. The header builder's own comment says data, section and footer rows stop at column 26, and that columns 27 and 28 exist only in the header. So column 26 serves two purposes. It is a real station column, since the numbering row labels it 26, and it is also the employee block. When the range is merged, probably only the top cell's content survives, so any station values in column 26 are lost.

The fix moves the employee block to column 28. The header already reaches that column, and I expect it is the responsible-person column, though I still need to check its header text. I change the cell address, the border loop and the merge range together so they stay in step. In GenerateSectionHeader, column 26 becomes an ordinary bordered cell, so the loop runs from 12 to 26 with 15 iterations instead of 14. I also considered placing the employee in column 27, right after the data. But column 27 is labelled "Замечания главного инженера" (the chief engineer's remarks), which is a different column, so 28 is the right target. Widening the table some other way would leave the header and body misaligned.

I have to fix the comments too. The explanation above the merge says column 26, and the summary of GenerateSectionHeader mentions columns 12 to 25 and column 26. The note in the header builder says 27 and 28 appear only in the header. That is no longer true for 28, because section rows now use it for the merge. Data and footer rows still stop at column 26. In section rows, column 27 stays unbordered, which leaves a gap between the data and the employee block. I should check whether that looks acceptable in print or whether those cells also need borders.

Edge cases: if a section has no stations, maxStationsNumber is 0, so the border loop runs once and the merge covers only the header row in column 28. That single-cell range behaves the same as before, just in a new column. When the in and out lists differ in length, the merge height still follows the longer list. The totals row is unaffected because it comes after the merge. Column widths for 28 are set elsewhere, and I should check that they suit rotated text.

A test should build a section with several stations and assert three things. First, a merged range exists in column 28 from the header row through the last station row, and its top cell holds the employee name. Second, the station values in column 26 are still present on every station row. Third, header row cells 12 through 26 carry borders. A case with no stations should confirm that the column-28 merge covers exactly one row.